The report-launching handlers in the Izleme (monitoring) components pass the hosting page to ReportManager with a redundant (Page) cast on this.Page. This clutters every report call and obscures that the property already has the right type. Clean these call sites up across the Izleme components so report creation reads uniformly, with no change in behavior.

Each report handler builds its ReportParameter array, ending with "ConnectionString" set from DALGlobalVariables.connectionstring. It assigns the array to reportParams.RptParameters, then constructs ReportManager with (Page)this.Page and calls Execute. On a control or page, this.Page is probably already typed as System.Web.UI.Page, so the cast is a no-op. It is noise repeated in every handler, and it makes a reader wonder whether some subclass conversion is going on. Dropping it is the smallest cleanup. Adding a helper that wraps ReportManager creation would touch more than needed for what is purely cosmetic.

I need to confirm that ReportManager's constructor takes a Page, or a base type of it. If a derived page type is expected, removing the cast would fail to compile. If there are overloads, the chosen overload could change. The same pattern sits in sibling Izleme components, so I'm applying it consistently there too. Since behavior is unchanged, a build plus a quick run of one report from each handler is enough to confirm nothing shifts.